Two things go wrong in the question-bank code. First, copying questions into another class through the INSERT…SELECT into QUESTIONCONTENT drops the private flag and the deleted flag. The copies lose those values, and the statement relies on column order rather than naming its target columns. Second, when a custom question group type is chosen, the typed question list lookup passes the wrong group type to the stored procedure. Both copying and listing should respect these values.

The copy routine builds an INSERT INTO QUESTIONCONTENT with a SELECT that supplies NEWID(), the target classID, the current time for cTime and eTime, and then a fixed run of columns ending at qAnalyze. It names no target columns, so it depends on the table's physical column order. It never carries isPrivate or isDel, so the copy probably gets whatever defaults the table has. I'll name the target columns explicitly, from qID through qAnalyze plus isPrivate and isDel, and add isPrivate and isDel to the SELECT so they are copied from the source rows. Listing the columns is better than just appending values. The statement then stops breaking if the table's column order changes or another column is added. The string concatenation and the way the WHERE clause is built from qIDList stay as they are.

In the TypeQuestionList_GetAll call, @qgType always receives qgt. When qgt is QuestionGroupType.QGT_CUSTOM, the meaningful value is probably the custom group type cgt, which is in scope at that call. So I'll send cgt in that case and qgt otherwise, and @qType stays qt. I still need to confirm that cgt is always set when qgt is custom, and that the procedure expects that value. A test should copy a question marked private and check that the copy keeps isPrivate and isDel. It should also check that a custom-type list query returns the rows for the custom group.